The pack summary, goal bar and reward-video code in GameManager is hard to read. It uses throwaway names like go, t, mp, mconc and _str, keeps redundant aliases such as individualplayer that just copy another variable, and stores packNo in a temporary used only once before being passed on. Anyone tracing the reward flow has to work out what each short name refers to. I want these spots cleaned up so local names say what they hold and pointless copies are gone. Nothing should change in how the game behaves: the same cards, cash animations, text and feedback must appear.

In the two pack summary loops, each pass reads a PlayerData from gameData.playerData at masterListPlayerIndex into player, then copies it straight into individualplayer and uses only that copy when setting PlayerCard.PlayerData before FillPlayerCard. The copy holds the same reference, so it adds nothing. Assigning player directly keeps the card bound to the same data object. The second loop also has a blank line right after the alias, which is harmless.

The goal bar update reads gameData.clubData.goalPackLevel into packNo and passes it at once to setGoalPackProgress. Nothing else in that block reads packNo, so I can pass the field inline. The value and the call order stay the same, and previousPack is still cleared afterward.

The reward video handler is the worst case. In the Match scene branch, go is the ContinueButton object and t is the CashWonPanel transform under RewardPanel. mp is gameData.mpData, mconc is the MatchPrefabController on SceneManager, and _str is the instantiated cashFlying prefab. The else branch reuses the name go for a completely different object, the button named by UnityRewardAdsState.activeButton. That reuse is exactly why these names hurt. I'll rename them to continueButton, cashWonPanel, matchData, matchPrefabs and cashFlying in the match branch, and adButton in the other branch. In the pack reward block, mconc holds a MenuPrefabController, so menuPrefabs fits there.

One name needs checking. The new local cashFlying matches the field matchPrefabs.cashFlying, but the field is always reached through the instance, so the local does not shadow it inside that expression. I also have to confirm that no other local, parameter or field named continueButton, cashWonPanel, matchData, adButton or menuPrefabs is already in scope in those methods. A clash would either fail to compile or quietly bind to a different member. Each branch is its own block, so the names in the match branch and the else branch cannot collide with each other.

I considered going further, for example caching the repeated GameObject.Find("SceneManager") lookups, or folding the nested null checks in the pack reward path. Both would change how often Find runs and how nulls are handled, which is a behavior change disguised as a rename, so I'm leaving them out. The same goes for renaming the mpData field or setGoalPackProgress. Both are probably used in other files, and the rename is meant to stay local to this file. Every renamed local here is method-scoped, so no other file needs to change.

There is not much logic to test, but a check should hold the behavior steady. In the summary, each card's PlayerCard.PlayerData should still be the object at the matching index of gameData.playerData. After a rewarded video in the Match scene, mpData.cashWon should equal the new cash score, CashWonText should read "+" followed by that amount, and the cash flying object should be parented under CashWonPanel. Outside the match, the balance feedback should still target the active ad button. A compile check plus a manual run through the summary screen and both reward paths would cover it.